The paged menus' input handling still reads cancel, previous/next page and previous/next group buttons through the old Rewired action constants. Menu input across the project is moving to one shared source of UI button identifiers. This menu should join it so button lookups stay consistent.

Right now this menu's update loop returns early unless CurWindowState is Shown. It then checks playerInput.GetButtonDown against RewiredConsts.Action for UICancel to call GoBack. It checks UIPrevPage or UIPrevGroup to call PrevPage, and UINextPage or UINextGroup to call NextPage. The comment says the group buttons also flip pages here. The other menus are being moved onto UIManager.UIButtons, and gameplay actions like Ollie, Grind, Pushing and Turning onto ControlBoard. Leaving this file on RewiredConsts would split the source of truth.

I'll swap each identifier for its UIManager.UIButtons counterpart by name. I keep the group-as-page behavior and the early returns exactly as they are, so GoBack still takes priority over paging. The UIButtons constants probably need to resolve to the same Rewired actions as before; I still need to check that. A test should press cancel, previous group and next group on a shown window and confirm GoBack, PrevPage and NextPage fire. It should also confirm nothing fires when the window isn't shown.